The test fixture StandInModsRun exposes its Bosses string as a public field, but it only exists to help build the Yaml fixture. Tests should rely on the assembled Yaml rather than on this fragment, so the fixture's public surface stays small and clear.

StandInModsRun joins a fixed list of boss prefabs, from Eikthyr through Lord_DeepNorth, into indented YAML entries that each set CreatureMaxLevelOverride to 3. It publishes the result as the public static readonly field Bosses. That string is only an intermediate part of the public Yaml, which prepends the CreatureConfiguration comment and appends the DefaultLevelupGenerators section. Leaving Bosses public invites other tests to depend on a fragment whose layout can change freely. I'm making it private and leaving the contents and Yaml untouched. Static field initializers run in textual order, and Bosses is declared before Yaml, so Yaml still sees it filled in.

Other files in the change might still read StandInModsRun.Bosses, and I need to check them. Any test that checks the boss overrides should go through Yaml or the parsed configuration. Tests should still confirm that every listed boss ends up capped at level 3.